The command-search list in the main window is built through a helper with a cryptic name, `aqe`. Nobody reading or extending the list can tell what it does without jumping to its definition. That matters because this list grows whenever a tool gets a search entry, and it sits beside other readable helpers in the same partial class. I want the helper to have a name that says it builds one command-search entry. The searchable commands themselves must not change in any way: same icons, titles, groups, colours and actions.

`WinBuildCommands` yields one `WinSearchEntry` per command the user can find through the window's search. Each entry is built by calling `aqe` with five arguments: an icon name such as "rotate-ccw", a German title, a group such as "Seiten organisieren" or "Schwärzen", a hex colour, and an action. Most actions wrap an existing click handler with null and a fresh args object. A few call other code: `WinPickSide("thumbs")`, `ActivateTool(TRedact)`, or the method group `WinOpenDuplexPage`. The list works, but `aqe` says nothing about its job, and every new entry repeats that opaque name.

I'll rename the helper to `SearchEntry` and update every call site in this method. The name matches the type it returns and reads like the `ToolItem` and `HintBox` helpers used on the window's pages. I also considered dropping the helper and constructing `WinSearchEntry` directly at each site. A short factory keeps these long single-line calls compact and lined up, so scanning the icon, title and group columns stays easy. The constructor's exact shape would also need a look first, so the factory is the cheaper, lower-risk step. The rename belongs with the other readability cleanups going on in this class, where handler and search calls are also being pointed at clearer names.

Since this is a rename, the arguments have to stay exactly as they are. That means the same order, the same strings with their ellipses and umlauts, and the same colours and lambdas. The form-bar toggle entry is a good example. Its lambda runs `ToggleForm_Click` and then `UpdateWinRail()`, so the rail reflects the new state. That two-step body must survive untouched. Some duplicates are intentional and stay. "files" is the icon for both the thumbnails entry and the duplex entry. `SavePdfA_Click` is reachable from both "PDF erstellen" and "Exportieren" under different titles.

The helper's definition has to be renamed too. It probably lives in another part of the partial class, and I still need to find it. If anything else calls `aqe`, for example a second builder for another tab or edition, those call sites must move as well. Otherwise the build breaks. I'll search the whole project for the old identifier and make sure none are left. I'll also check that the new name doesn't collide with an existing member or local called `SearchEntry`. With overloads in a partial class, such a clash could quietly resolve to the wrong method.

Behaviour doesn't change, so a test should pin down the output of `WinBuildCommands` as it is now. It should check the count of entries and, for each one, the icon, title, group and colour in order. Spot-checks that invoking an entry's action reaches the expected handler would catch a lambda accidentally swapped during the edit. The form-bar toggle entry deserves a case that confirms the rail is refreshed after the toggle. `WinOpenDuplexPage` should stay wired as the duplex entry's action.

I won't touch the order of entries or their grouping. The search UI probably shows them in yield order or by group, and reordering would be a visible change this task doesn't ask for. Titles and colours stay byte-for-byte identical, so users see exactly the same search results as before.